The core library fails to build. This analyzer file imports the session manager's logging helpers from a namespace where the class no longer lives. It also leans on System types it never imports. I want it to compile cleanly again so the library and its tests can build and run.

Right now the file statically imports LibSessionManager from EllaLio.Core.Data.Analyzer. The session manager is declared in namespace EllaLio.Core, so that import resolves to nothing. The file also uses System types without importing System, System.Collections.Generic, System.IO, System.Linq, System.Threading or System.Threading.Tasks. That probably only worked while implicit global usings were in effect. I'll point the static import at EllaLio.Core.LibSessionManager, as the K6 analyzer file also does. I'll add the System namespaces explicitly, matching what the session manager file gets, plus System.Linq. I also want to drop the KxCommands and K2.Communication imports, which look unused here, but I need to confirm nothing in the file still resolves through them.

I could turn implicit usings back on project-wide, or move LibSessionManager into the old namespace. Both reach further than needed. Other files are getting explicit usings and already import from EllaLio.Core, so fixing the imports here stays consistent and local. The first check is simply that the project compiles. After that, the new protocol tests should build and run: the COBS round trip and the CRC check that rejects a corrupted frame.